The template helper class is spelled `SystemLable`, and several pages use oddly named binders such as `BataBind`, `DataBin` and `BinData`. These misspellings make the code harder to search and read. The class and methods should carry correct names, and every caller across the web project should be updated to match, with no change in behavior.

This product page calls `SystemLable.GetSysInfo()` when the request is not a postback. It reads `Websales` from `SystemLable`, and after `BindData` it reads the picture path from `SystemLable.GetPropropicCPics`. Once the class in `PRIRONOR.TemplateAction` is renamed to `SystemLabel`, every reference like these stops compiling. So this file needs a pure rename at each call site. The logic, the cookie handling around `showpro`, and the order of calls stay exactly as they are. I could add an alias or keep a shim class under the old name. I'd rather do a clean rename so the misspelling doesn't live on.

Other pages need the same edit. So do the tenpay callback, the admin pages and the controls. Some of them use the fully qualified `PRIRONOR.TemplateAction.SystemLable`. Static members such as `pid`, `webmoneyper` and `GetImgagesNews` are also used, and that last one becomes `GetImagesNews`. The renamed binders should become `BindData`. I'll build the whole solution to catch any reference I missed, including any in markup. Behavior should match what it was before.